The classes that wrap a solution's customization XML are having their accessors reorganized. Raw nodes, owning documents and related objects such as the solution are to be reached through the owning object's structure rather than through loose properties on each wrapper. The entities wrapper still uses the old members to find its Entities node and to edit the solution document, so it no longer fits the new structure. It should be brought in line while keeping its behaviour exactly the same. Removing an entity and adding entity icon and map entries must still change the same solution document, in the same places, without duplicates.

The entities wrapper touches two documents. In its constructor it finds the "Entities" node by searching the children of the customization XML's node, and it logs a debug message when nothing is found. When an entity is removed, it drops the entry from both lookup tables. It then opens the solution document through the customization XML's Solution property and looks for "RootComponents". When entity metadata is added, it takes the solution from the same property and looks for "IconVectorNames". Where no matching RootComponent exists yet, it adds entries for the entity schema name and for "DisplayName". It then finds "EntityMaps" and, unless an EntityMap with the schema name plus "DisplayName" is already there, adds an EntityMapGroup with an EntityMap and an AttributeMap.

The trouble is not in this logic but in how the class reaches its data. The wrappers are moving away from exposing raw nodes as loose properties. In the related classes, the ribbon, rule and command wrappers now get their nodes through named accessors on their owner, and the ribbon diff is reached as a parent. In the same way, the customization XML no longer holds the solution directly. The solution belongs to its parent, and the solution wrapper exposes its XML as a document member. This class has to follow those paths or it stops building against the new shape.

I keep the existing traversal and only change the entry points. For the constructor, I search from the customization document instead of from a node. FindNode appears to search recursively, unlike FindNodeFlat, which only looks at direct children. So starting at the document should still reach "Entities", probably as the first match in document order, just as before. I should still confirm that there is no earlier element named "Entities" elsewhere in that document that a wider search could now pick up first. For the solution, I go through the parent and use its document for every lookup and every CreateElement and CreateAttribute call. I could keep a shortcut on the customization XML that forwards to the parent. However, the other wrappers are dropping that kind of shortcut, and having two ways to the same object makes it harder to be sure which document a node belongs to.

The document each node comes from is the important edge case. Every RootComponent is appended to a node found in the solution document, and every EntityMap and AttributeMap to an EntityMapGroup created from it, so each must be created by that same document. XmlNode.AppendChild throws when a node comes from a different document. Using one document for both finding and creating keeps this consistent. The parent of the customization XML has to be set before the constructor or these methods run. Otherwise the solution lookup fails with a null reference instead of producing the debug output the class gives for a missing node.

Other code still needs checking. Any remaining caller that reads the customization XML's old Solution or XmlNode members, or the solution's old XmlDocument member, has to move to the new paths. The unshown parts of this class may use the same members and need the same change. I also need to confirm that the solution reached through the parent is the same instance that gets saved. Otherwise the edits would be made and then lost.

For tests I want a solution fixture that includes IconVectorNames, EntityMaps and RootComponents. After loading, the Entities node is found. Adding an entity creates the two RootComponent entries and one EntityMapGroup in the solution document that gets saved. Running the add a second time changes nothing. Removing an entity updates the lookup tables and edits RootComponents in that same document. A fixture without IconVectorNames or EntityMaps should leave those sections untouched and should not throw.